List sweeps and multi-channel sweeps are being added, and they can pulse outputs. A constant output on another channel must still run alongside them. It has to be forced at each step, never count as a pulsed output, and never move the other outputs' place in the pulse order.

Today this constant output reports Pulsed as false. Step(int) records the step and writes the forced bias through Context.Cuio. That is all an ordinary sweep needs from it. The new sweeps probably also ask each output whether it pulses in multi-channel mode. They then step the outputs while passing along an order number, so each pulsed output knows its place among the pulsed ones. A constant output has no answer to either question yet. I could have the sweep functions skip constant outputs, but that spreads type checks through them. I would rather give the constant output the same shape as the other outputs.

So MultiChannelPulsed is always false here. Step(step, order) forces the step exactly as Step(step) does and returns order unchanged, because a constant output takes no place among the pulsed outputs. The step bias class needs the same MultiChannelPulsed property. I still need to check whether it also needs the two-argument Step.

A test should pin down three things. A constant output beside a pulsed list or multi-channel sweep is forced with its value at each step. The order number passes through it untouched. It never reports itself as pulsed.